When the overflow-notch slope (ratio_yiKou) is zero, the model's annotation routine stops early. Skipping the slope label is fine, but the routine also skips the step that shifts the placement point by the foundation width and the final positioning call. The result is that a notch with no slope leaves the model unpositioned or misplaced in the scene. Only the slope label should be omitted. The placement shift and positioning should always run, whatever the slope value.

Right now, after drawing the notch bottom-width and height scale lines, the method tests ratio_yiKou == 0 and returns. The comment above that check even admits the early return skips the later placement-point shift and SetToPositionRotation. So every model with a zero notch slope misses its final positioning. It is a control-flow mistake: the return that is meant to guard one label actually cuts off everything after it.

I'll reverse the condition and wrap only the slope-label work in a block that runs when ratio_yiKou != 0. That means z1, z2 and the ratioLine CreateLineObject call with the "隘口坡比i1:" text move inside it. The code after the block, starting with the placement shift, then runs on every path. I could instead copy the shift and positioning into the early-return branch, but that duplicates the logic and lets the two copies drift apart. A guarded block keeps one exit path. I'll also trim the comment so it no longer mentions the skipped positioning. z1 and z2 are only used by the label, so keeping them local to the block is fine, though it's worth confirming nothing further down reads them. The exact comparison against zero stays as it is. A tiny nonzero slope still draws the label, as before.

A test should build this model with ratio_yiKou set to zero and check two things: no ratio line is created, and the final position and rotation equal what a nonzero slope would give for the same other inputs. A second case with a nonzero slope should confirm the label still appears with the same geometry and text.